The video view's build code uses placeholder local names that make it hard to follow. The preview is called `tmp`, the tap recognizer `tab`, and the clipped aspect frame `frame2`. `tab` reads like a typo for a tap, and `frame2` sits next to a separate `frame` local. I want these locals renamed so each says what it holds. Behaviour must not change. The full-screen tap, the transparent frame used when there is no thumbnail, and the shared aspect frame should all work exactly as they do now. This is part of a wider readability pass over the UI code.

In the full-screen branch, the build method picks a preview view. When `Thumbnail` is blank, it uses a transparent frame so the tap still has an area to land on. Otherwise it uses an `Image`. It stores whichever it picks in a local called `tmp`, wraps it with a play icon in an `OverlayImage`, and attaches a `TapGestureRecognizer` named `tab`. That recognizer pushes a modal `FullScreenVideo(Source)`. Both branches then end in an `AspectFrame` named `frame2`, which is initialised and returned. None of these names explain the role of the value. `frame2` is especially confusing because a local `frame` already exists inside the blank-thumbnail block, so the name suggests a link between the two that does not exist.

I'm choosing plain renames: `preview` for the shown content, `tap` for the recognizer, and `aspectFrame` for the returned frame. I'm not restructuring the code, for example by pulling the preview choice into a helper or reusing the earlier `frame` name. That would mix a behaviour-neutral cleanup with design changes, and a reviewer should be able to confirm that nothing but identifiers moved. `aspectFrame` also avoids any clash with the inner `frame`, which is scoped to the if-block. The tap lambda still reads `Source` and `Navigation` when the tap fires, so the closure captures nothing new.

The same kind of rename is going through other UI files at the same time, such as `com` to `cell` and `stack2` to `ownerDateStack`. I should keep the naming style consistent with those. All three renamed locals are private to this method, so no callers need to change. There is no behaviour to test. The existing build, plus a quick manual check that a full-screen video still opens on tap with and without a thumbnail, should be enough.